The connectivity check that requests a URL and judges the server by its HTTP status can hang the application. If the server never answers, or the connection drops while the body is being read, the check waits forever. A server that answers with a good status and an empty body is also reported as not good. The check should always finish within the request's timeout and judge the server by the status it actually returned.

Right now the check creates a WebRequest, starts BeginGetResponse with RespCallback, and blocks on allDone.WaitOne() with no limit. The asynchronous path ignores the request's Timeout, so a silent server stalls the caller indefinitely. RespCallback only calls EndGetResponse and starts reading. The status is recorded in the read callback, and only when the body turns out non-empty, by calling GetResponse on the request again. An empty body therefore leaves StatusCode at its default of 0, which IsHttpStatusCodeGood rejects. The read callback also calls EndRead without any guard. If the connection breaks mid-body it throws on a pool thread and never sets allDone, so the waiter hangs there too.

I could rewrite this as a synchronous GetResponse that honours Timeout, but I'd rather keep the existing async structure and fix it in three places. The wait will use request.Timeout as its limit and call Abort if it runs out. RespCallback will record the status from the HttpWebResponse as soon as the headers arrive. EndRead will be wrapped so a failure closes the stream, sets allDone and ends the check with the status the headers brought. The second GetResponse for a non-empty body stays as it is, so the comment about the default status needs rewording. I still need to confirm that the error path in RespCallback sets allDone after an abort.

One edge case: if the headers arrive and the body then stalls past the timeout, the check returns the header status, which may be good. Tests should cover four cases: a never-responding server returns false after the timeout, a 200 with an empty body returns true, a connection dropped mid-body returns without hanging, and a normal 200 with a body still returns true.